Saving the system settings dialog is fragile. If no language is selected in the language box, pressing OK throws instead of keeping the current language. The add-in load settings written to the registry, for the machine and for each user profile, open chains of keys and never release them, so handles pile up every time settings are saved. Changing a preview picture also leaves the previously loaded image file open and locked. OK should keep working with an empty language choice, release every registry key it opens, and free the old picture.

In btnOK_Click the language is read with cboLanguage.Items[cboLanguage.SelectedIndex]. When nothing is selected SelectedIndex is -1, and the indexer throws before anything is saved. The fix is to assign GlobalInfo.SysLanguage.LanguageName only when the index is 0 or above. The WriteSysConfig call right after it still runs, so with no selection the current language name is simply written back unchanged.

The registry part is the larger problem. Each write opens a path with a long chain of OpenSubKey calls: SOFTWARE, TorteNix ARS, the app name, or the Office 12.0 and 14.0 "User Settings\...\Create\...\PowerPoint\Addins" branches, and under Registry.Users a path per user name. Every intermediate RegistryKey in those chains is dropped without being closed, and the final key6 and the keys gathered in keyList are never closed either. Because this runs on every OK, handles build up for as long as the process runs.

Adding more locals with a using block for each step would make these chains very long, and the same pattern appears four times. I would rather add one small static helper that takes a root key and the path segments as params. It walks the segments, opens each one read-only except the last, which it opens writable just as the current chains do. It closes the key it just stepped out of, stops as soon as a segment comes back null, and returns the final key or null. Closing happens in a finally, so a SecurityException from OpenSubKey on a key the user cannot open still releases the parent. The helper must never close the root, because Registry.LocalMachine and Registry.Users are shared static keys.

The comments say a missing key makes the next call throw NullReferenceException, and that the empty catch then skips that key. With the helper, a missing segment gives null, and it is key6.SetValue that throws. The empty catch still skips it, so behaviour on machines without those keys does not change, and the comment only needs a small rewording. Each of the three HKLM blocks gets a finally that closes key6 if it is set and then clears it, so the next block starts clean. In the per-user loop a missing path used to throw inside the chain. Now it returns null instead, so the guard before keyList.Add has to filter nulls. It probably already does, but I need to check that. The write loop over keyList goes inside a try/finally that closes every collected key, whether the writes finish or one of them throws.

The picture loader assigns Image.FromFile to pic.Image and drops the previous image, which keeps its file open. I will keep a reference to the old image, assign the new one, and only then dispose the old one. If FromFile throws, the catch leaves the old picture showing and undisposed, as the comment describes. I should check that no other control or field shares the old Image instance, because disposing it would break that reference.

Tests should check that OK with no language selected saves without throwing and keeps the previous language. They should check that saving on a machine missing the Office 12.0 or 14.0 branches, or a user missing the add-in key, still completes without error. Running the save several times should not increase the process's registry handle count. Finally, after picking a second image, the first file should no longer be locked and can be deleted.